The Statuses enum is being renamed to one consistent set of English names, replacing the mix of older aliases, Japanese identifiers and legacy spellings. The status list in this utility still uses the old names, so it needs to follow the new naming to keep compiling and stay consistent.

This utility builds a list of selectable statuses: Exp, UniqueExp, NextExp, then money, current and maximum HP and SP, Crt, and the combat stats. Several entries still use names the enum no longer has: Gold, Hp, MaxHp, Sp, MaxSp, Mat, Mdf and Agi. Other code is moving to CurrentHP, CurrentSP, Def, Mdef and Will, so this list will not compile until it uses the same names. I map Gold to Money, Hp to CurrentHP, MaxHp to HP, Sp to CurrentSP, MaxSp to SP, Mat to Matk, Mdf to Mdef, and Agi to Agility.

The mapping that is easy to get wrong is HP. The old Hp meant the current value, so it becomes CurrentHP, and HP now means the maximum, in line with how the trigger compares actor.CurrentSP against RevisionData.SP. I keep the order of the entries exactly as it is, because the UI probably depends on that order. Adding aliases to the enum would be the cheaper option, but it would keep the inconsistent naming. A test should check that the list holds the expected members in the expected order.